Our try-get helpers, `BlobAssetManager.TryGetBlobAssetReference` and `DOTSSingletonHelper.TryGetSingleton`, return their result through a `ref` parameter. That breaks the usual .NET Try pattern: callers must initialise a variable before the call, and it is unclear whether a failed lookup leaves the old value in place. They should behave like standard Try methods, with a clear value on failure, and every caller should keep compiling and behaving the same.

Right now `InitRouteConfiguration` and `InitRegistrationSetting` pass `_routeConfiguration` and `_registrationParameters` by `ref` into `TryGetBlobAssetReference`. If it returns false, they throw a `GameModuleException` that names `RacingLineProjectSetting` and the settings id. The physics smoothing code does the same with `TryGetSingleton`: it declares a `default` local just so it can pass it by `ref`. Using `ref` here is misleading. The helpers only produce a value and never read one. Because of `ref`, the compiler cannot guarantee that the helper assigns the variable before the call returns. Switching to `out` makes the helper assign on every path, probably `default` on failure, and lets callers skip the pre-initialisation. Keeping `ref` and documenting it would leave the same trap in place for the next caller.

Changing the signatures breaks every call site, so each caller has to switch to `out`. I still need to search the whole project for them. Fields can be passed as `out`, so these two methods only need the keyword changed. One detail is that a failed lookup now overwrites the field with the helper's failure value. That does not matter here because the failure path throws. In the smoothing code, the `default` initialiser becomes redundant but does no harm. Tests should check two things: a missing settings id still throws `GameModuleException`, and a present id fills the field with the stored blob reference.